The request sent to the POS device can only carry a command and a data index. The four bytes after the index are always zero. Uploading labels requires telling the device which label number to send, and today there is no way to put that into the request. Existing callers must keep working unchanged.

Right now sendRecDataToPOS(cmd, iDataIndex) writes the command and the 32-bit index in little-endian order. It then skips four zero bytes and writes two more zeros, which gives the 25-byte frame with a length field of 16. The label upload expects a 16-bit label number in bytes 19–20, which is where the first two of those skipped bytes sit. I don't want to change the meaning of the existing signature or touch every caller, so I'll add an overload that takes labNo. The old two-argument method will forward to it with 0, and because the label bytes were zero before, every existing call produces an identical frame.

The label number goes low byte first, matching how the index is packed, followed by the two remaining zero bytes, so the frame length and length field stay the same. Values above 16 bits get truncated silently. A test should check the full frame for labNo 0, which must match today's output, and for a value like 0x1234 that lands at the expected offsets.